The PSx Builder's "Save As" toolbar button does not get its text today. Its caption lives under the PSx Builder toolbar resource key, but the localization service never learns about that key, so the button shows a missing or raw label. The tool should publish its toolbar texts to the shared localization service when it starts, the same way the workbench shell publishes its own command and toolbar texts, so the button reads correctly in every culture.

The root controller's Start calls base.Start() and then goes straight to the IShellService setup. Nothing registers a resource provider for ResourceKeys.PSXBuildeResKey, and that key is where the Save As button looks up its text. Lookups under that key probably resolve to nothing. The shell's bootstrap now solves the same problem for its own texts. It builds a ResourceProvider from an IResourceConfiguration that maps URIs to ResourceManagerAdapter instances, wraps the provider in an ExtensionDefinition under the localization extension point, and registers an ExtensionCatalog with the IExtensibilityManager. I'll copy that pattern in the controller. A private nested configuration class will map PSXBuildeResKey to an adapter over Resource.Toolbars.

I'll do the registration in Start, right after base.Start(), and resolve the manager from WorkItem. That way the texts are available before the shell service and toolbar setup that follows. Keeping the mapping class private to the controller also keeps the change out of the tool's module bootstrap. One catch is the provider lambda: it has to return one instance built ahead of time, not a new provider on every call. I still need to check that IExtensibilityManager is resolvable from the WorkItem at that point, and I need the new using directives for Extensibility and Resources. A test should start the controller and confirm that the Save As text resolves under PSXBuildeResKey, including in a non-default culture.